The serialization and map-handling code in the DataFabric PARAM classes is full of explicit casts that do nothing. Every BinaryReader and BinaryWriter is built with `(Stream) memStream`. `this` is cast to `OBJEKTDATA` whenever it is passed as a parent. A clone result is cast to `object`, and a list result is cast to `IEnumerable<>` before AddRange. These casts add noise, hide the real intent of the code, and make reviews of this binary-format code harder. I want them gone, with no change at all to behaviour, byte layout, or parent wiring.

Today every Serialize and Deserialize override in this file opens with a BinaryWriter or BinaryReader constructed from `(Stream) memStream`. memStream is already a MemoryStream, and MemoryStream derives from Stream, so the cast is a plain upcast that the compiler does implicitly. The same holds for `(OBJEKTDATA) this`. It appears in the QUICKBUTTONPRVEKMAPY constructor call inside the count setter, in the three loops that set `Parent` before calling AdresaDatDoOBJEKTDATA, OBJEKTDATADoAdresaDat and TypCisloDoOBJEKTDATA, in RebuildParent, and in the constructors that re-parent AdresaDat, AdresaDatVeliciny and AdresaDatBinPodminky. These classes are OBJEKTDATA subclasses, because they already override Serialize, Deserialize and RebuildParent from that hierarchy. So `this` converts implicitly there too.

There are two more of the same kind. MapaInMemory's Clone returns `(object) mapaInMemory`, and the return type is object, so the cast is an upcast. In AdresaDatList, `AdresaDatList()` on each map element is added via `AddRange((IEnumerable<PARAM.ADRESATYPCISLO>) ...)`. Whatever that method returns converts implicitly to IEnumerable of ADRESATYPCISLO, so the cast adds nothing. It is probably a List of that type, which I should confirm.

So the problem is readability, not correctness. None of these casts changes overload resolution in a way that matters. BinaryWriter and BinaryReader have constructors taking Stream, and none of them is more specific for MemoryStream. For the Parent assignments and RebuildParent calls, the one thing I need to check is that no overload of RebuildParent or of the QUICKBUTTONPRVEKMAPY constructor takes a more derived type than OBJEKTDATA. If one did, dropping the cast would quietly pick a different overload. The code relies on a single base-typed parent parameter, so I expect this to be fine, but I will check before removing the casts. The same applies to AddRange, which has only the IEnumerable overload on List.

I am only removing upcasts. I am leaving the real conversions alone. The `(int) value` casts in the count setter, the downcasts of the Clone results to `PARAM.PRVEKMAPY`, and the `(PARAM.MapaInMemory) this.MemberwiseClone()` downcast all change type or value and must stay. I am also not touching the writer lifetimes. The writers and readers are never disposed, which keeps memStream open for the caller, so wrapping them in using blocks would be a real behaviour change and does not belong in a cleanup. The null handling also stays as it is. RebuildParent tolerates a null MapaHodnot through `?.Count ?? 0`, while the other walks assume MapaHodnot is non-null and use `?.` only on elements. One more thing the current code does: it assigns `.Parent` before the null-conditional call, so a null element would throw. I am not changing that here.

Nothing outside this file needs to change, because the public signatures are untouched. The file must still compile cleanly, and I should check that no warnings appear.

For tests, the main thing to pin down is byte-level round-trips. Serialize each affected type (MapaInMemory, the PRVEKMAPY family, and the flags/field/time records) into a MemoryStream. Deserialize it again and compare both the bytes and the field values with what they were before. A second test should check that after RebuildParent, and after the AdresaDat walks, every map element's Parent is the owning object. A third should check that a cloned MapaInMemory holds independent Prvek and Prvek2 copies.